The document-editing control for this e-form has local variables with meaningless names: `num2`, `flag` and `flag2`. They appear where a new document row is inserted alongside a TAB1 row, and in the two grid "after enter edit mode" handlers that decide which document operations are enabled. A reader cannot tell what each value means without tracing how it is built. I want these locals renamed so the code explains itself: the inserted row's index, whether the active column supports lookup, and whether TAB1 has any rows. Behaviour must stay exactly the same.

Today the row-insertion code calls `table.InsertRow(table.GetRowCount())` on the "TAB1" document table. It stores the returned index in `num2` and then sets "TAB1_AA" on that row. In `uGrid1DocTable_AfterEnterEditMode`, `flag` is true when the active cell's column key is "TAB1_A1" or "TAB1_A2", and `flag2` is `this.TAB1.Rows.Count > 0`. Both are passed as the first and third arguments to `DocOperationEnabledEventArgs`, with `true` in the middle. The grid 2 handler does the same, except its column set is "TAB1_MROB", "TAB1_A11", "TAB1_A17" and "TAB1_A13". The names `flag` and `flag2` say nothing about either meaning.

The cleanest fix is a pure rename. `num2` becomes `rowIndex`. `flag` becomes `lookupColumn`, which matches the existing comment that these columns enable the lookup command. `flag2` becomes `hasRows`. I considered pulling the column checks into a shared helper, since the two handlers are nearly identical. The column sets differ, though, and I want no behavioural surface to move, so I keep each handler's logic where it is. I also leave the un-null-checked `selectionChangedEventHandler.Invoke` as it is. The comment above it already documents that a callback must be set first, and changing that is outside a naming cleanup. `num` stays as it is here; it is assigned before the lines I'm touching, so renaming it means also looking at where it is set.

The new names must not shadow or clash with other locals in those methods, so I'll check each method body before renaming. Nothing outside these methods refers to the locals. No test should see any difference. A check could confirm that each handler still reports the lookup flag for exactly its own column keys and reports `hasRows` false when TAB1 is empty.